When a shielded character takes a hit, the damage-received event always reports zero soaked by the shield, even when a shield absorbed part or all of the hit. Listeners such as UI, stats or effects cannot tell how much a shield took. The event should report the amount the shield soaked for each hit.

Right now ApplyDamage lets the registered DamageModifier change the damage by ref. Shields and hit overrides work through it. Then ApplyDamage builds DamageReceivedEventArgs with a hard-coded 0f in the soaked slot, so whatever the modifier took off the hit is lost. The cleanest fix is to record damage.Amount before invoking the modifier and subtract the amount left afterward. That difference is what the modifiers removed, and I pass it in place of the 0f. I measure it around the modifier call only, not after the override or incomingDamageMultiplier, because those are not shield absorption. An override replaces the amount without going through damage.Amount. That keeps the soaked figure tied to the modifier step. One caveat: any modifier that lowers damage will be counted as soak, not only shields.

A test should give a knight a 50-point health shield and hit it twice for 30. The first hit should report 0 taken and 30 soaked. The second should report 10 taken and 20 soaked, since only 20 of the shield is left.